Sales register uploads mishandle files and bill dates. A file named with an upper-case ".CSV" is rejected even though the error asks for ".CSV". A short date such as 5/6/2024 is not reported as wrong. Dates with one misplaced slash pass, and the year is taken from the wrong characters. Uploads should accept the extension in any case and reject any bill date not written exactly as dd/MM/yyyy.

validateFN looks for ".csv" case-sensitively, so "X.CSV" fails while the message itself tells users the extension should be .CSV. I lower-case the name only for the extension test and leave the procname check alone. In the date check, the length branch tests dt1.Length > 10. That catches over-long values but lets short ones through, and it is unclear whether dt1 is even the cell under test. The slash check joins fslash and sslash with &&, so a date is flagged only when both separators are wrong. The year is built as "20" plus two characters at offset 8, which for dd/MM/yyyy are the last two digits, not the whole year.

I compare the length of c[j] itself against exactly 10 and flag the date when either separator is not "/". I read the year as the four characters starting at offset 6. The tyear substring is probably no longer needed. A test should pin down that BillDate "5/6/2024" gives exactly "date is not correct". A well-formed dd/MM/yyyy date should still reach the contract lookup.